The ranked PvP end-to-end test goes from pressing play straight to the game and never checks the versus screen in between. That screen should appear, introduce both players with their names and ranked profile widgets, and we want the test to confirm it. Otherwise a regression in that transition would go unnoticed.

Right now the test sends the ranked mode selection and the play notification, waits until bob's calls contain "Started", and then waits for the PvPGameRoot to exist. Nothing looks at the VersusScreenView. For that to work in the test harness, the launcher has to supply contents for the "Prefabs/UI/VersusScreen" prefab: the view, its hero and profile attach points, and the name texts. The rank profile prefab path should come from VersusScreenViewMediator.PROFILE_WIDGET_PREFAB so that both uses share one path. The game context probably also needs PlayerSelectionSoundEffectSender bound, since the screen's flow seems to depend on it.

In the test, I wait until the VersusScreenView exists and a PvpProfileView sits under its ZombieProfileAttachPoint, and I keep a reference to the view. The screen may be torn down once the game starts. So I only assert its state after the game and the sync are done, against the fields captured earlier: PlantPlayerName reads "alice" and the plant attach point also holds a PvpProfileView. Waiting on the zombie profile makes sure the zombie profile has loaded before the game root search starts.